On the test-details form, the Comments box is flagged multiline but it still shows no more than a single line of text. The caption labels are centred vertically in their rows, so they sit out of line with the text boxes beside them. Comments should show several lines at once. Every caption should line up with the top of its field.

Right now AddField sets every text box to DockStyle.Fill inside its TableLayoutPanel cell. Each row gets a RowStyle of SizeType.AutoSize. A docked box in an auto-sized row takes the row's height, and that height comes from the box's own preferred single-line height. So turning on Multiline for Comments does nothing visible, because the row never grows. The label helper anchors only to Left, which centres each caption vertically. In a taller row that leaves the caption floating in the middle, away from the top of the field.

I'll switch the text boxes to anchor Top, Left and Right. They still stretch across the column, but they keep whatever height is set on them. Then I'll give the Comments box an explicit Height of 60, and the auto-size row can grow to fit it. Labels anchor Top | Left and get a small top margin, so the caption sits level with the first line of text in its box. Single-line fields should look about the same as before, but that needs a visual check, and so does the extra label margin in each row. A UI test should check that the Comments box is multiline and taller than a single-line field, and that each caption's top lines up with its field's top.